Lines drawn through the primitive drawing helper start one pixel up and to the left of the requested start point, so chart lines and thumbs are slightly offset. A line should begin exactly at its given start point. Straight lines should still reach their last pixel.

Today DrawLine decrements x1 and y1 before building its vertices. That moves the start point up and left by one pixel while the end point stays put. To keep the one-pixel extension of straight lines, it then compares y1 + 1 to y2 and x1 + 1 to x2. Callers that ask for a line from (10, 20) get one from (9, 19), which makes thumb lines spill to -1. The fix is to drop the shift and compare y1 == y2 and x1 == x2 directly. Horizontal and vertical lines still extend by one pixel at the end, and diagonal lines are not extended.

In the line test, the first three draws should now start at (10, 20) instead of (9, 19), with the same end points as before. The last two draws already start at (10, 20). The rename drops "ShiftTheStart" from the test name. The thumb assertions elsewhere can then tighten their bounds to start at 0 instead of -1.